The bar-selection dialog always fills its location list from the built-in job position names. A design with its own set of design locations cannot show its names there, so users see the wrong labels. The caller should be able to supply the names.

Right now frmSelectBar_Load fills cboID from pos() for each index in stair(JobFlag), using the job's own list. After that it selects the entry at id. A caller such as the basement-wall form has its own design places, probably the five names in pos_name. It has no way to get those names into the combo. Setting them from outside after Load would be too late, because Load clears nothing and the SelectedIndex assignment happens there.

So I am adding a public m_Name array, documented as set by the caller with one entry per design place. Just before the SelectedIndex assignment in Load, when m_Name is set, the combo is cleared and filled from the array. Doing this after the existing branch keeps the job-based behaviour for callers that leave it Nothing. One edge case matters: id must be within the supplied array's length, or setting SelectedIndex will throw. The callers still need a look to set m_Name and a matching id.